The walkthrough's click helper prints "refused" based on one immediate look at whether the return image is a raycast target. That can report a refusal for a click that was actually handled, so the output misleads. The step 2 heading should also state the real rule: a click goes through, and is saved, only with a Key selected.

Right now `Click` sends a pointer-click to the node and then checks `returnImage.raycastTarget` once. If it is already true, it prints "refused". After that it spins until `raycastTarget` becomes true. That one check cannot tell a rejected click from a click that was processed and re-enabled the image before the check ran. So "refused" can appear for a click that was let through, which defeats the point of a demo meant to show the Key rule. I would rather drop the message than try to make it reliable with timing guesses. Each click already prints its own line, and the demo probably shows the states elsewhere, which is where the real outcome should be read.

With the message gone, the step 2 heading has to carry the meaning, so I am rewording it. It should say that a click is let through, and saved, only when a Key is selected. The waiting logic stays as it is, so each click still blocks until the return image is a raycast target again. I should check that no later step's expected output still relies on "refused" appearing.